The road component, like several others in the road-building scripts, wraps every component fetch in a redundant double cast through object before casting to the concrete type, for example when reading sc_rb_roadline, sc_rb_point or RoadBuilder. This makes already long gizmo and layout expressions harder to read and maintain. CreateMotion also computes a local road width that nothing uses. The wanted outcome is a cleaner file with direct casts and no dead locals, and behaviour must not change. That covers the gizmo drawing, the width and man-point placement, and motion creation.

Today this road script casts the result of GetComponent(typeof(...)) to object first and then to the target type. It does this in several places. OnDrawGizmos checks RoadBuilder.draw and fetches sc_rb_roadline into rl. The wire sphere reads scale. The per-lane loop reads sc_rb_point.point, both for the Count check and for the element. GetWidth, GetManPointWidth and CreateMotion each pull sc_rb_roadline into a local called road. GetComponent already returns a Component, so a direct cast to a MonoBehaviour subclass is legal, and the hop through object adds nothing.

The cause is plain noise. The extra cast does not change the result. An explicit cast from Component to a derived class does the same runtime type check as a cast from object. A missing component still yields null, and a wrong type would still throw InvalidCastException. Dropping "(object)" is therefore a pure readability change. The same cleanup is going through the related scripts in step: the mesh script with its MeshFilter and MeshRenderer casts, and the renaming of odd local names in the cross and sign scripts. So this file should match that style.

I am choosing to keep GetComponent(typeof(T)) with an explicit cast rather than switch to the generic GetComponent<T>(). That keeps the change small and mechanical, and it matches the form the sibling files keep. The repeated fetches inside the gizmo loop stay as they are too. Caching the sc_rb_point lookup would be nicer, but that is a separate change, and the comment about fetching on every check still describes the code accurately.

In CreateMotion, the local road_width is set to -road.width and then, as far as I can tell, never read afterwards. I still need to confirm that across the whole method body before deleting it. If it is truly dead, I remove it together with the blank line it leaves. The road local itself stays, because later code in the method probably uses it, and I have to keep it.

Edge cases are those already present. If sc_rb_roadline or sc_rb_point is missing, the direct cast yields null, exactly as the double cast did. The dereference then fails in the same way, so the comments warning that every lane point must carry sc_rb_point remain true. The RoadBuilder guard still checks for the component before casting. Nothing about null handling moves.

There is no new behaviour to test. The check is that the project compiles, and that with a RoadBuilder whose draw flag is set, the gizmos look the same. That means the blue sphere at scale/2 along local forward, and the white direction lines between lane points. Calling GetWidth, GetManPointWidth and CreateMotion on a sample road should leave the same point positions and motions as before.